The console's "set" command (object, field, value) looks up the same field by reflection several times for each component and keeps a one-purpose helper just for that. It should check each component once, while still setting the field on every component that has it and still printing "has no field" when none does.

Right now the set/3 branch runs every component of the found object through Field to build a list of owners. If the list is empty, it prints that the object has no such field. Otherwise it calls Field twice more per owner, once to get the FieldInfo to set and once to read its FieldType for Convert.ChangeType. So the same GetField call runs up to three times per component, and Field exists only to support this. I'll fold everything into one loop over Find(words[1]).components. Each component gets one GetField lookup with the same Instance, Public and NonPublic flags, the value is set when the field exists, and a found flag is OR-ed in. The message prints after the loop if nothing matched. With no match the loop writes nothing, so moving the message after it makes no visible difference.

I should search the rest of the file for other callers of Field before deleting it. A failing Convert.ChangeType still throws partway through, after earlier components have already been set, just as it does today. Tests should check that a field shared by two components gets set on both, that a missing field prints "<name> has no field <field>", and that non-string values such as floats still convert.